Image copies made by pasting are not cleaned up when the app exits. They are left behind as stray files. Pasted image copies should be tracked in the same way as the canvas's other temporary clip images, so that exit cleanup removes them too.

At present, ClipCopy takes the raw List<ClipData> and builds its own new ClipListHelper around it. The list itself is shared, so copy, cut and paste do change the canvas's clips in place. Any temporary clip IDs recorded while pasting image copies, though, go into this private helper, which is discarded when the operation ends. The canvas's own helper never learns about them, so its exit cleanup misses those files. I'll change the constructor to take the canvas's ClipListHelper and keep that same instance. This beats copying the recorded IDs back after each paste, because there is then only one place that tracks them.

Every caller has to pass data.ClipListHelper instead of data.ClipListHelper.ClipList. That covers the copy, cut and paste sites. I still need to confirm that nothing else constructs ClipCopy. A test should paste an image clip and then check that its new ID shows up in the canvas helper's temporary IDs, and that exit cleanup deletes it.